The customer tax-issuer screen has no automated tests for its bulk actions. The existing tests only cover setup and filtering. Bulk fee change ("일괄변경") and the issue/cancel buttons ("발급완료"/"발급취소") act on the rows checked in the issuer list and write straight to the database, so a regression there could quietly corrupt customer fees or issuance flags. I want tests that cover three cases. First, a checked issuer gets its fee recalculated and a success message. Second, clicking with nothing checked gives a warning. Third, issuing and then cancelling flips the done flag both ways.

The test class already has a NewCustomer helper and resets cboCustTaxMainDeleteYes and cboCustTaxMainComKindS to defaults. What it lacks is a way to get a customer into the issuer list and checked. All three bulk actions need that same setup, so I'll add a small helper. It seeds a customer, switches the company kind to "COM", saves through btnCustTaxMain저장하기, puts the filter back to "all", reloads the list and checks the row by id. It returns the id so the tests can query the database for that row.

For the bulk change, the test reads CustFee from amseed.csLoginMain and expects 12100. That is probably the seeded sell fee plus 10% tax, so the value depends on what NewCustomer seeds and is worth checking there. The test also asserts that lblCustTaxMainMsg starts with "정상적으로 저장".

The nothing-checked case needs an explicit step. I call U.Check with no ids so that any leftover checks are cleared. Otherwise a row checked earlier in the session could make the warning test pass or fail by accident. The expected warning text is "변경하실 항목을 선택해 주세요".

For issue and cancel, I read DoneYes from amseed.csTaxMain after each click, expecting 1 and then 0. I re-check the row before cancelling because issuing probably reloads the list and drops the checks. Asserting on the database rather than the list view ties each test to what the button actually writes.